The wheelbase constructor and the status-packet handling are full of redundant casts: the joystick report ID goes through an int-then-uint conversion, and the gamepad angle is force-cast to ushort. These casts obscure the actual types the base class and communicator expect. The types should line up naturally so the code stays readable and type-correct.

Right now RenroTorWheelbase passes the joystick report ID to both its base constructor and the DeviceUsbCommunicatorHidV2 constructor as (uint)((int)WheelbaseReportIDs.joystick). It also assigns InputGamepad from (ushort)packet.gamepadAngle. The double cast suggests the report-ID parameter was declared as uint while the enum is int-based. The ushort cast suggests a width mismatch between the packet field and the property. I'm changing the report-ID parameter to int, so a single (int) cast of the enum is enough. I'm also aligning the types of gamepadAngle and InputGamepad so that field assigns directly. I'm choosing that over keeping the casts, because a silent narrowing or sign change there could hide a real overflow.

This means the base class constructor and DeviceUsbCommunicatorHidV2 need their report-ID parameter changed to int. Every other caller that still passes a uint needs updating too. The packet struct's gamepadAngle field, or the InputGamepad property, needs a matching type, so any byte-layout marshalling of that field still has to be checked. A test should pin down that the report ID reaching the communicator equals the enum value. It should also check that a gamepadAngle value round-trips into InputGamepad unchanged, including at its maximum.